The main menu script and the networked car script are hard to read and maintain because of cryptic or misleading local names. Examples: a room-list loop variable called `gameObject` that is really a `RoomInfo`, counters like `rC` and `pU`, a variable called `dead` that is really a level requirement, a redundant copy of `logX`, and a car timer named `tlfw`. There is also a stray empty statement after an `if` brace. I want these cleaned up so the code says what it means, with no change at all to menu, lobby or flag behaviour.

The main menu's OnGUI-style code is littered with names that hide intent. In the stats panel, `pU` holds the number of upgrades the player has bought for a stat, read from PlayerPrefs. It is added to the car's base upgrade to get `curStat`, and it drives the minus and plus buttons. In the leaders view, `aX` is declared, set to `logX` and never changed, so it is just an alias. In the lobby, `rC` counts the rooms that actually get a JOIN button and ends up in `prevRoomCount`.

The worst one is the room loops. They iterate `PhotonNetwork.GetRoomList()` with a `RoomInfo` variable named `gameObject`. Since this class is a MonoBehaviour, that name hides the inherited `gameObject` property inside every loop body. Anyone reading `gameObject.name` there has to stop and work out that it means the room's name, not the menu object's name. It compiles and works, but it is a trap for the next edit.

My plan is to rename without changing logic. `pU` becomes `curUpgrade`. `aX` goes away and `logX` is passed straight to `GUILayout.Space` in both places it was used. `rC` becomes `joinableRoomCount`, which matches the existing comment that only rooms with a JOIN button are counted. The `RoomInfo` loop variable becomes `room` in all three loops: the lobby list, the find-by-nickname list, and the quick-join search that assigns `r`. I considered just deleting `aX` inline and leaving the rest. But the shadowed `gameObject` is the one with real risk, so the renames are worth doing together.

The find loop needs care. It declares `int dead=0` and compares it against `phpLogin.curLevel`. It is never assigned from the room's properties, so it always stays 0. I am renaming it `levelReq` so it reads like the same check in the lobby loop, but I am not making it read the room's `levelReq` property. That would change which rooms appear in the find results, and it belongs in a separate, deliberate decision. Whether find should honour level requirements still needs a look. Likewise, `joinableRoomCount` is incremented in the find branch, but `prevRoomCount` is only assigned in the lobby branch. I am leaving that exactly as it is.

The networked car script gets the same treatment. `tlfw` is the time of the last flag win. `flagWon` uses it to bail out and leave the room if a second win comes within 8 seconds, and `RPCflagWon` uses it to ignore repeats, so it becomes `timeOfLastFlagWon`. The flag-grab handler has `if(string.Equals(g.mode,"battle")){;` with a stray empty statement after the brace. Removing the semicolon changes nothing, because it sits inside the block. Since `tlfw` is private, I expect no other file to reference it. A search for the old names after renaming will confirm that nothing else in the project relied on them.

Since behaviour must not change, checks should pin down the existing results. The plus and minus stat buttons should still move the stored upgrade by one and adjust `curMotorBucks` by `cost` or `previousCost`. The plus button should still be gated on `Game.maxUpgradeLevelPerStat`. Leaderboard rows should still be indented by `logX`. `prevRoomCount` should still equal the number of lobby rooms that get a JOIN button. Racing and full rooms should still be filtered the same way. The flag-win debounce should still trigger a room leave inside 8 seconds.